When the player changes time compression while a timer is running, the timer credits the whole gap since its last update at the new level. Real time spent at the old level gets over- or under-counted, so items fire at the wrong game time. Each stretch should count at the level actually in force.

Right now `Update` reads `Menu.TimeCompression` into `tclevel` first, then scales the stopwatch gap by that value. If the level changes between two updates, for example from 1 to 1000, the earlier real time gets multiplied by 1000 too. `Stop` already unsubscribes `UpdateTCLevel` from `TimeCompressionChanged`, but `Start` never subscribes it, so the change event does nothing for the timer.

I'll subscribe `UpdateTCLevel` in `Start`, so the timer reacts at the moment the level changes. It probably needs to settle the time so far at the old level before adopting the new one; I still need to check its body. Separately, `Update` should read the level at the end of the call instead of the start, so the next gap uses the level in force during it. I'll also fix the comments in `Stop` and `Update`.

The test should cover this sequence. Run 500 ms at level 1 with a 400-second item, then switch to 1000. Nothing should fire yet, and `GetTCLevel` should already report 1000. After another 500 ms and an `Update`, the item fires. Once the timer is stopped, later level changes must leave `GetTCLevel` at 1000. The demo loop should also change the level partway through so the effect can be seen.